The Knight's drop handling keeps a second-nearest distance that nothing ever reads, and it builds a new message dictionary on every send. This clutters the code and likely triggers compiler warnings. Remove this dead weight while keeping cell selection and server messages unchanged.

When the knight is released, the code resets `mindistance` and walks every cell in `ChessLevelGenerator.instance.cells`. When a cell is closer, it records that cell as `dragDest`. A local `mindistance2` is also copied from `mindistance` in an else branch, but nothing reads it afterwards, so it has no effect on which cell is picked. I drop the local and that branch. The if-branch that sets `mindistance` and `dragDest` stays as it is. Pawn, King and Bishop carry the same unused tracker, so I clean them the same way to keep the pieces consistent.

When `changeBoard` is set, the send path reassigns `myInfo` to a fresh `Dictionary<string, string>` and then fills its keys. I stop reallocating and reuse the existing dictionary. For that to be sound, `myInfo` has to be initialized once elsewhere, probably at declaration or in setup, and I still need to confirm that. I also need to check two things. First, the send writes every key it relies on each time, so no stale entry leaks from an earlier send. Second, the network layer does not keep the dictionary by reference after sending. A test should check that repeated knight moves produce identical payloads and the same chosen destination cell as before.